In MainForm, a few local variables have names that hide what they mean, which makes the selection and deletion handlers hard to read and easy to break. The booleans that choose between keeping the newest and keeping the oldest entry are called "first" and "second" item. The flag that goes through the delete confirmation dialog into the delete call is called a "remember" flag. These locals should be renamed after what they actually control. Behavior must stay exactly the same.

In the sort-selection handler, `isFirstItem` is true when the clicked item's Tag matches `selectSortItem` or `sortItem`, and it leads to `AppSettings.SetAllButNewestChecked(select)`. `isSecondItem` covers `selectSortAltItem` and `sortAltItem` and leads to `SetAllButOldestChecked`. "First" and "second" only describe where the items sit in the menu. The branches really mean keep the newest or keep the oldest, so I am renaming them `keepNewest` and `keepOldest`. The logic stays the same, including the non-short-circuit `|` inside the second expression. Both operands are plain Tag comparisons, so that operator makes no difference, and I leave it as it is.

In the delete path, `rememberFlag` starts as `config.nuv || isRemove`. It is passed by ref to the confirmation dialog next to the `Labels.mfn` checkbox text. It is written back to `config.nuv` only when `isRemove` is false, and it is then passed as the third argument to `AppSettings.DeleteEntries`. Because it ends up deciding how entries are deleted, its real meaning is "send to trash", not "remember". That reading is probably right given the third parameter of `DeleteEntries`, but I should confirm it there before settling on `toTrash`. I am not renaming `config.nuv` itself, because it is a field used elsewhere, and renaming it would spread the change beyond this file.

All of these are local variables, so no other code or file has to change. Nothing about behavior changes, so existing tests should pass as they are. The things worth checking are that each menu item still calls the same AppSettings method, and that `config.nuv` is still updated only for the non-remove case.